The filing edit form populates its type combo box and branches on the selected type using a TIFF value that no longer matches how the file-type enumeration names it. Code throughout the project disagrees on the name, so this form doesn't build. It should use the enumeration's TIFF member so the project compiles again and the form behaves as before.

The FormFilingEditView constructor adds FileType.EMAIL and FileType.TIF to comboBoxFilingEditedType. FilingUserInterfaceBuilder compares the chosen type against FileType.TIF to decide whether to offer the File and Page subtypes. The FileType enum names its TIFF container Tiff, alongside PDF, so FileType.TIF does not resolve. Other places in the project use TIF, TIFF or Tif inconsistently. Rather than adding alias members to the enum, which would let duplicate names drift again, I am settling on the single Tiff member everywhere.

Here that means swapping TIF for Tiff in both the combo item and the comparison. The EMAIL branch and the subtype items this form lists also need to exist in the enums, so FileType.EMAIL and the e-mail and separation subtypes should be checked there. Beyond that, the form should show the same two types as before and the same subtype choices for each. A test should pin that selecting the TIFF type fills the subtype box with File, Page and the rest of the TIFF branch, and that EMAIL still defaults to index 0.